Nothing checks how the modified-peptide set handles several additional modifications, each restricted to its own list of proteins. A mix-up could silently apply a modification to the wrong proteins, or drop it, and skew search results. We need a regression test with two proteins and two protein-restricted modifications that confirms each modification yields variants only on its own proteins.

`GetModPeptideSet` on `PeptideListController` takes the additional modifications as an array of groups, with a parallel array of protein-accession lists. Each group should apply only to peptides from the proteins in its own list. The risk is an indexing or flattening mistake that crosses the two arrays. A test with a single group would not catch that, so I need at least two groups that point at different proteins. I'll write a small FASTA with P1 and P2 using the existing `protein1` and `protein2` strings, and parse the headers with the `>([^ ]*)` accession regex so the IDs are "P1" and "P2". Then I assign Oxidation (M) to P1 and Acetyl (K) to P2.

With that pairing, only SAMPLEK from P1 should gain a variant. PEPTIDER has neither M nor K, and P2 gives no K-acetyl variant, so the expected total is 3. This is probably PEPTIDER, SAMPLEK and oxidized SAMPLEK, but I'll check that against the protein strings. If the pairing is crossed or ignored, the count should come out different. I count through `GetPeptidesInRange(0, 10000)` and dispose the set before asserting. I use a separate cache subdirectory so this test doesn't collide with the others.